The heat exchanger property window lets the user enter only a single loss factor K. That means heat exchangers set up with other loss models cannot be entered or edited there. The window should offer the same choice of loss model that the junction supports, including a curve, and save it correctly. It should refuse to close when the entered curve cannot be used.

Today LoadTypeData for the heat exchanger shows one "Loss Factor (K)" value taken from JHeatExch.LossValueUser, left blank when unset (-1). SaveTypeData writes that value straight back. Any other loss type the heat exchanger holds is invisible and cannot be set from this window. I am giving the general component and orifice windows shared loss entries, and the heat exchanger should match. So I'll call AddLossEntries on JHeatExch with the loss types {1, 3}, the same set as the general component. That is probably K and a curve, though I should check the numbering in the shared JunctionForm code. The orifice alone also allows 0.

On save, SaveLossEntries can fail, for example when a curve has mismatched flow and Y lists or non-numeric points. So it runs first, and SaveTypeData returns False before heat rate or second inlet temperature are written. That keeps a failed save from leaving the object half-updated. No orifice-style OrificeType adjustment is needed here. A test should check that a K value round-trips, that a curve reloads as five points, and that a bad curve blocks OK.